Player two's knockback (S held on contact) misbehaves. Its fall timer is restarted on every pass while the enemy is being pushed. A new contact during a running knockback also starts it again. Each press-and-contact should give exactly one knockback that ends on its own schedule, and it must work for both players at once.

Right now, once `shootWave` is true, the block that pushes `ennemy` with `AddForce(transform.right * 500 * orientationPlayer)` also calls `StartCoroutine(waitFall())` each time it runs. So while the knockback lasts, a fresh `waitFall` coroutine is launched again and again. That coroutine presumably ends the knockback. The overlapping copies probably keep resetting state at odd times. Separately, the trigger handler sets `shootWave = true` whenever S is held, even if a knockback is already under way.

I'll start `waitFall` exactly once, in the trigger handler at the moment `shootWave` is set. I'll also guard that branch with `!shootWave`, so a second contact during an active knockback neither restarts it nor spawns another timer. The push block then only applies force and logs `ennemy`. This is simpler than adding a separate "coroutine running" flag, because `shootWave` already marks the knockback as active. `AttackPerso`, the DownArrow version for player one, has the same structure and needs the identical fix.

A test should press DownArrow and S together while the players touch, and check that P2 gets +500 and P1 gets −500. It should then send another contact during the knockback and pin down the velocities that follow, so that repeated contacts are shown not to restart it.